The add-in can fail during startup while it checks the default Outlook store. The cleanup step always calls Marshal.ReleaseComObject on that store. If the store was never obtained, or the reference is not a COM object, the cleanup itself throws and can hide the real error. Cleanup should release the store only when there is a live COM reference, so the original failure surfaces. The file also carries many unused namespace imports that should go.

In the finally block that follows the default-store lookup, the code calls Marshal.ReleaseComObject(defaultStore) and then sets defaultStore to null. If the lookup throws before defaultStore is assigned, the variable is still null and ReleaseComObject throws. That exception replaces the one that actually went wrong. The same thing happens if the object is not a runtime-callable wrapper. I plan to guard the release with a null check and a Marshal.IsComObject check. The RootObjectsManagerOOM.TempFolder getter already uses IsComObject before releasing, so this matches that pattern. Wrapping the release in its own try/catch would also work, but it would swallow real release failures and hide the intent. Nulling the variable afterwards stays as it is.

While I'm in the file I'll drop using directives that nothing here seems to reference any more: the Configuration, Core, Data, Ui, Forms and Constants namespaces. I need to confirm it still compiles without them. A test should run the store check with a lookup that fails before assignment and assert that the original exception, not an ArgumentNullException from cleanup, reaches the catch or the caller.